The order form applies market protection to the wrong price type. When a MARKET order is chosen, the protection percentage is wiped to "0". When LIMIT is chosen, the percentage is kept and revalidated. It should be the other way round, because protection only makes sense when the price is left to the market. The Price and Trigger enabling must stay as it is today.

In the price-type handler, the MARKET branch disables PriceBox and TriggerPriceBox, enables order margin, and forces mktProtPerc to "0". The LIMIT branch enables PriceBox, disables the trigger, and keeps mktProtPerc after passing it through DataValidator.GetMarketProtection with "LIMIT". So the protection value survives on the type that has an explicit price and is dropped on the type that actually needs it. The nearby comment about LIMIT and STP_MARKET keeping the value has the same mix-up.

I will keep the field enabling where it is: PriceBox on for LIMIT, off for MARKET, trigger off for both, margin on for both. Only the protection handling moves, so LIMIT sets "0" and MARKET revalidates with "MARKET". I'll reorder the branches so LIMIT comes first, and fix the comment. Whether GetMarketProtection handles "MARKET" properly still needs a look. A test should select each type and check that MARKET keeps a valid percentage, LIMIT resets it to "0", and the enabled states are unchanged.